When a native quiescence request is resumed while its owner is already in RecoveryRequired, a successful Resume currently moves the owner to Running. That hides the pending recovery. A successful resume should leave the owner in RecoveryRequired if it was already there before the resume.

Right now Resume captures nothing about the owner's prior state. It sets State to Resuming, marks _inCallback, and calls _drain.Resume(). On success it sets _closed and unconditionally sets State to Running. On failure the catch sets RecoveryRequired. So an owner that was already in RecoveryRequired, perhaps because an earlier step failed, gets promoted to Running just because this one drain resumed cleanly. The earlier failure is lost, and callers that gate on RecoveryRequired would proceed as if everything were healthy.

I'll read whether the owner is in RecoveryRequired before overwriting it with Resuming. After a successful resume I restore that flag instead of always writing Running. The transient Resuming state and the catch path stay as they are. I'd rather not skip the Resume call in recovery mode, because the drain still needs to be released and the request closed. A test should put the owner into RecoveryRequired, resume successfully, and assert that _closed is set and the state remains RecoveryRequired. A normal resume should still end in Running.